When a project's Protocol changes after it is created, variable addresses are still generated with the generator picked for the original protocol. That gives wrong addresses for the new protocol. Changing Protocol should make later address generation follow the current protocol.

Today the constructor calls VariableAddressGeneratorFactory.GetVaraibaleAddressGenerator(Protocol) and stores the result in addressGenerator. The comment there says the AddressGenerator getter only builds one when the field is null. The Protocol setter stores the new value and raises OnModified, but it never touches the field. So the generator from the first protocol lives on after any protocol switch, and so do its addressing rules.

The simplest fix is to set addressGenerator to null in the setter when the value really changes, before OnModified fires. The getter then builds a generator for the new protocol the next time someone asks. That reuses the lazy path the getter already has, and I avoid calling the factory eagerly in the setter. I also rewrite the constructor comment so it describes this behaviour. I should check for any code that holds on to an old generator reference, because such a reference stays stale. I also need to know whether OnModified handlers read AddressGenerator; with this order they get the new one. A test should create a project, change Protocol, and assert that AddressGenerator now returns a generator that matches the new protocol.